Chapter 1, stage 1 is where the world map's tutorial sends a new hero. In the game that stage runs under the tutorial's UI manager, which shows the talk screen and a skip button. The test host builds every ordinary stage with the plain battle HUD instead. So our tests never exercise the tutorial stage as players see it. A new warrior's first run should offer the tutorial, and skipping it should be remembered. Stage tests must keep working whichever UI manager a stage has. That includes finding the result board and the rage gauge, and the tests of auto attack and rage.

Today the stage tests assume every non-boss stage holds a `DHUIManager`. `EnterFromTheWorldMap` gets the result board through `FindObjectOfType<DHUIManager>().m_ResultBoard`. `Fight` reads the rage gauge's state from `hud.m_BackGroundTrans`'s `BoxCollider`. Once stage 1_1 is built with `DHUITutorialManger`, both lookups would find no `DHUIManager` and fail. The host assets on that side now give both UI managers the result board, the rage gauge and the other shared parts. So the tests only need a way to reach those parts that does not name the manager type.

For the result board I return `FindObjectOfType<UIGameResult>()` directly. Both managers carry a `UIGameResult` placeholder on `m_ResultBoard`, so this works on either stage. For the rage gauge I look through the `DHUIButtonMessage` objects for the one whose `m_eID` is `UNLIMITED_MODE_START`. I take its `BoxCollider` once, before the loop, and test `enabled` on each pass. The gauge is registered as a HUD button with that ID under both managers. I could cast to a common base class instead. But I have not checked that `m_BackGroundTrans` lives on a shared base, and keying on the button's ID matches how `HostInput.Click` already addresses it. One edge case: `Array.Find` returns null if no such button exists. That only happens on a stage without a gauge, so failing loudly there is acceptable.

The sword-win test starts with a new warrior at 1_1, so it now meets the tutorial. Right after entering the stage, it clicks `OnSkipTutorial` and asserts that `tutor_stage1` is stored as true. That pins down that the skip is remembered, and it also adds tutorial coverage without a separate test. I read the gold before the skip. I assume skipping does not pay gold, but that still needs a look if the later gold assertions break.

Two tests read `DHUIManager`-specific or `BWUIManagerBase` state. One is the auto-attack offer test. The other, the rage test, finds its HUD through `FindObjectOfType<DHUIManager>()`. Neither is about the tutorial. Rather than making them tutorial-aware, I move them to stage 1_2, which still builds with `DHUIManager`. The auto-attack test's cleared-stage key has to move with it, from `max_normal_score1_1` to `max_normal_score1_2`. Otherwise its second half would set a score for the wrong stage and the button would stay hidden.

After the change, the tests should pin down the following. The tutorial stage opens with the skip button. Skipping sets `tutor_stage1`. Fighting through 1_1 under the tutorial manager still reaches the result board's once-more button. Auto attack and the rage gauge behave as before on 1_2.